The generic query builder has three bugs. Data queries on tables in a non-default schema fail or read the wrong table, because the schema is left out of the SELECT even though the count query includes it. "Starts with" filters match only exact values. Paged queries where no page size is set (Take of zero) return nothing instead of every remaining row.

When columns are listed, the basic SELECT is built from only the quoted table name. The comment there even says that the count query prefixes the schema and this one does not. So counts and data can come from different tables, or the data query can fail outright when TableSchema is set. I will add the quoted schema and a dot only when TableSchema is not null or whitespace. That keeps tables without a schema unchanged and matches the count query.

For conditions, the parameter value is currently passed through unchanged. Whatever SQL text the StartsWith operator produces, probably a LIKE, it then acts as an equality test. I will add the wildcard to the parameter value rather than to the SQL text, so the value stays bound as a parameter. I need to check how GetOperator maps StartsWith. Values that contain % or _ will still act as wildcards. That is a separate problem I am leaving alone.

For paging, the command always appends "OFFSET n ROWS FETCH NEXT m ROWS ONLY". With Take at zero, that fetches zero rows. I will always emit the OFFSET and add FETCH only when Take is greater than zero. The existing ORDER BY fallback still covers the ORDER BY that OFFSET requires.

Tests should check:
- the SELECT text with and without a schema
- a StartsWith parameter value ending in %
- paging SQL for Take of zero and Take greater than zero